Consumer buffers in static slots are currently assigned a message buffer number just like dynamic-segment buffers. Static-segment slots should get no buffer number from this pass, whatever their direction. Consumers are being numbered where they should not be, which uses up buffer memory.

Right now the buffer-assignment loop gives a buffer number through busCfgBufferNumber and increments numberOfAssignedBuffers when slotId is greater than lastStaticSlotId or when the BufferDirection is EBufferDirection.Consumer. The same two-part condition appears again in the memoryOverload rollback, which clears the number and decrements the counter. The result is that a consumer in the static segment is numbered in this pass. It then counts toward MemoryOverload and can push other buffers over the limit. What should decide assignment here is the slot's position alone.

I'm removing the direction test from both conditions and leaving only slotId > lastStaticSlotId. Both conditions have to change together. If only the assignment condition changed, the rollback would decrement for buffers that were never counted. Static consumers probably get their numbers somewhere else; I still need to confirm that. A test should check that a consumer at a static slot ID keeps no number from this pass, that dynamic consumers and producers are still numbered, and that the overload counts stay consistent.